The view's RCAmount column does not reliably carry the billed history's non-mission-funded recurring charge, because it is tied to the view's shared billed-history table object. RCAmount should consistently give that charge under its own name, as the neighbouring charge columns do.

Today every other billed-history column shown in this field list goes through tblHistory's indexer, such as BasicRateCharge and BasicRateEndUserCharge. RCAmount is the odd one out: it calls tblHistory.DBFieldItem for Non_Mission_Funded_Recurring_Charge and hands that field to Add with the name Fn(Fields.RCAmount). My guess is that DBFieldItem on a long-lived schema object returns that object's own field definition rather than a copy. If so, giving it a view name could change state that other code reading tblHistory also sees. How Add treats a field passed to it still needs a look.

I will take the field from a fresh BilledHistory instance, matching the pattern used for AccountStatusManagement and EquipmentServiceBilledOneTime elsewhere. I won't switch to the indexer, since I can't confirm it yields the same field type. A test should check that RCAmount is still present in the view under that name and that tblHistory's fields keep their own names afterwards.